When no probe reading is available, the probe manager sends subscribers a placeholder value. That value is the literal -5555.55 typed out in several separate places. A reader cannot tell what the number means, and the copies can drift apart from the value that subscribers check for. The "no reading" value should have one meaning, defined in one shared place, and every path should use it.

This file fires a sentinel reading in three places: when it starts checking for a serial probe, in the handler that tears down the old probe, and when the USB probe is reported as not connected. Each place builds a NewReadingEventArgs with the literal -5555.55m, a timestamp of DateTime.Now and a 0. The comment there says the bad reading exists so that nothing reaches the PC and so that subscribers stop using the old value. Subscribers therefore probably compare against this exact number, so a typo in any one copy would quietly pass a bogus reading through. The same cleanup is going on elsewhere: the Palm probe code now uses dNO_READING_YET and named array sizes, and the Bluetooth packet code uses PacketOffsets.

I am replacing each literal with BluetoothProbeNewReadingEventArgs.NoReading rather than adding a new local constant, so that producers and consumers share the single definition that already exists. Before relying on it, I still need to confirm that NoReading is a decimal equal to -5555.55, or the behaviour changes. The timestamp and the zero argument stay as they are. A test should raise each of the three paths and assert that the reading delivered equals NoReading.